A scripted tap can only reach the newest active component of a class. When several active instances of the same class are on screen, for example two result dialogs, there is no way to tap anything but the last one. The tap syntax needs a way to pick a specific instance of a class, so that play-throughs can drive screens where such components stack.

Right now Find takes every MonoBehaviour from FindObjectsOfType and returns the last one whose type name matches and whose gameObject is active in the hierarchy. That choice is fixed, so the earlier instances can never be reached. Tap goes through Find, and probably "until" does too, so whatever I change there reaches every command that names a type. That is worth a check. The other change, which sets isNewDialog on DialogResultProgressNew, suggests that two DialogResultProgress instances may now be alive together.

I'm keeping the plain "Type" spelling exactly as it is, still the last match, and adding an optional "#n" suffix that picks the n-th match counting from 1. To do that I filter into an array once and then index into it. If n is out of range I return null, which is the same thing a missing type gives today, so callers don't need a new failure path. A non-numeric suffix will throw from int.Parse, and that's acceptable for a script error. "Creation order" assumes FindObjectsOfType returns objects in a stable order. The current "newest" wording already relies on that, but it deserves a test. The tests should cover that "Type" still picks the last match, that "Type#1" and "Type#2" pick distinct instances, and that "Type#0" or an index past the count returns null. The header comment also has to document the syntax.